On the second island, finishing a customer's order leaves the customer standing at the shop until the order dialog closes. The experience star only rises then, and the customer only leaves then. The order should play out in this sequence:

- As soon as the order is complete, the star rises from the customer and the customer heads off to board the cruise ship.
- Once the short wait is over, the cat coins show and the dialog closes.

Also, when the dialog discards the presents it showed, a coin present's money must already be counted, never lost. Otherwise the display and the real coin count drift apart.

Today SetClearAnimation only arms the delay (m_ClearDelayTime, m_DelayTimer, m_ClearDelayFlag). The real clear, CustomerManager.sInstance.ClearOrderFieldAction(), happens in two places, next to NormalOrderAddMoney.AddNyanCoinCounter(). One is when the delay runs out in the update path. The other is when CloseDialog is called while a clear is still waiting. So the served customer, and the experience star it sends off, wait on the dialog. That is the wrong order: the star and the departure belong to the moment of completion, and the coins belong to the close.

I'll call ClearOrderFieldAction directly in SetClearAnimation and drop it from both close paths. Those paths keep only AddNyanCoinCounter under the m_ClearDelayFlag guard. Moving the call rather than adding a third one keeps the clear to a single call per order. This holds even when the player closes the dialog early, because CloseDialog no longer clears the field a second time. The class and method summaries need rewording to match.

The loop that destroys the dialog's item objects currently just calls Destroy. A coin present whose box never opened would never add its money. I'll call PlaySound on each item's UISpecialItemManager before destroying it, since that sound is what adds the money, and only once. I still need to check that every object in that list actually carries UISpecialItemManager. The host therefore has to register a UISpecialItem prefab with that component.

The second-island test should serve the queued customer through the dialog's items and step past the delay. It should then pin down three things: the dialog is inactive, the displayed cat coins equal the real ones, and the customer has boarded the ship and is gone. Because the island's order data is static, the test teardown should clear it.